When the setup dialog tests a server address, the connection check can hang for a long time if the host is unreachable. That leaves the dialog unresponsive. It should give up after 5 seconds at most, the same limit the dialog's other probes already use.

Today ProbarConexion temporarily swaps _DbDomain for the given ip. It then builds a fresh ClsVariablesSesion, takes its _conn directly, and opens and closes it. The connection string comes from the session defaults, so whatever connect timeout the session normally uses applies here too. That timeout is probably the driver's default, which can be long. For an address the user has just typed, a dead host means waiting much longer than the dialog's other checks do, which cap at 5 seconds.

I'd rather not change the session's own connection string, because regular connections may legitimately need a longer wait. Instead I'll copy the generated ConnectionString into a MySqlConnectionStringBuilder, set ConnectionTimeout to 5, and open a new MySqlConnection from that string. Database and credential stay as they are.

The builder has to parse the string correctly, so I still need to check that no option in it is rejected. The instance's _conn is now never opened. Whether it needs disposing, and whether constructing ClsVariablesSesion has side effects, still needs a look. A test should confirm that an unreachable ip returns False with err set within roughly 5 seconds.